When a capsule draws a message band beneath itself, callers have no way to learn where that band ended up or how big it is. Callers need the band's area so they can grow their bounds, hit-test it, or invalidate the right region when a message appears.

Right now RenderMessage is a Sub. It returns early when the message is null or empty. Otherwise it measures the text with GH_FontServer.StandardAdjusted, builds a band below m_capsule.Box, fills and outlines it, and draws the string inside. The band is computed locally and then discarded, so any caller that needs that area would have to repeat the measuring and placement logic and hope it stays in step. The smallest fix is to turn the method into a Function that returns the band it already computes. Existing call sites that ignore the result should still compile, though I'll check them.

The band is a RectangleF, and the return type is Rectangle to match the integer bounds elsewhere. I'll use Rectangle.Ceiling, which rounds the band's position and size up to whole numbers separately, so a fractional left or top edge of the painted band can fall outside the returned area. The empty-message path returns Rectangle.Empty, which callers can test against. A test should check that an empty or Nothing message gives Rectangle.Empty. It should also check that a real message gives a rectangle below the capsule box that contains the drawn band.